The patient panel in the parameter view shows no editable fields for patient ID, first name, last name or birthday, so users cannot enter patient identity on screen. These fields should be editable like other text and date parameters, and the values should persist with the device's patient record.

The layout control chooses an input control by switching on DataName. Text-like names such as ParameterSetName3, ParameterSetName4 and RowFilterName1 get AddTextBoxControl at Position.Left. DateTime gets AddDateTimePicker with ParameterStyle.Date and no unit. PatientId, FirstName, LastName and Birthday have no cases in either group. That is probably why no input is built for them, although I still need to check what the switch's default case does. The simplest fix is to add the three name fields to the existing text-box group and Birthday to the date group. That reuses the current control behaviour and avoids writing a patient-specific control.

The online test previously set Patient_FirstName on the model directly. With this change it can find the ParameterTextBox whose _dataName is FirstName and type "Erika" into it. It should then confirm that the value survives a reload, both through provider.GetDeviceSpecificPatientModel and through GetParameterData(DataName.FirstName). I still need to check that the patient model and provider use FirstName and not the old Patient_FirstName name.